The repository class in Ead_Project.Models has accumulated clutter. Locals such as name are assigned and never read. MoviesAll wraps a plain table read in a redundant query. The search query carries doubled parentheses. The genre-count method has a stray double semicolon and an opaque counter called an. This makes the data-access code harder to read and review. The code should be cleaned up with no change to behaviour: every method should return exactly what it returns today.

Right now MoviesAll builds a query expression that selects every row of Movie1 and materialises it with ToList<Movie1>. Calling ToList on the set directly gives the same result. AddUser, FindMovie and CheckAvailability each copy m.Name or u.Name into a local name and never use it; the queries already reference m.Name directly. FindMovie's StartsWith query is wrapped in an extra pair of parentheses before ToList. In checkGraphs the animated counter is named an, and its declaration ends in a stray second semicolon. I'll drop the dead locals and the extra parentheses, shorten MoviesAll, and rename an to animated wherever it is declared, incremented and added to the result. Nothing observable changes. The result list keeps its order of horror, action, then animated, which matters because the graph action indexes it positionally as list[0..2].

The same cleanup is worth doing in the sibling repository class, which has identical dead name locals in AddUser and FindMovie. The controllers have similar leftovers: an unused string array, the unused Request["Name"] read, uname and pass aliases, and the double.Parse(list[i]+"") round-trips in Graphs_1. In Graphs_1, sum must stay a double so the division doesn't become integer division. The zero-sum guard still has to run before any division. A test should pin down that checkGraphs returns counts in that fixed order, matching both "Animated" and "animated". It should also confirm that FindMovie still prefix-matches, and that MoviesAll returns every row.